The spawn code in ClickedColor writes the y coordinate of new colour instances as a double literal cast to float. The x and z values next to it are written as plain float literals. The same odd form appears elsewhere in the project, along with a few redundant temporaries and a doubled transform access. The noise should be removed without changing where anything ends up or how it behaves.

In ClickedColor, each branch that spawns a mixed colour (Green, Purple, Orange) sets localPosition with the y component written as (float)(-0.506). The x (-3.716f) and z (-1f) values on the same line are already float literals, so the cast is just an inconsistent way to get the same number. I'll write it as -0.506f in all three branches. The compiler turns the double constant into the nearest float, which should be the same value as the float literal, so instance placement doesn't move. Changing only the y keeps x, z, colour, naming, the counter and the position increment untouched.

The same style shows up in other files, so I'll clean those at the same time for consistency. Lvl1ArtRoom has the same cast pattern on y and z. AssetBarItem builds a zero vector where Vector3.zero will do. The two AssetToAssetbar scripts copy startScaleForAssetBarOut into a local just to pass it to Lerp. PuzzlePieceNew reads transform.transform. One music-level script builds a Vector3 that is never used. None of this should change runtime behaviour. A test, if any, would just check that spawned instances still land at the same local positions as before.